There are three problems in the DB2 create-table extension. The create-table wizard is never disposed, so its resources stay alive after it closes. The general-error message printed when a command fails shows blank placeholders and leaves out the actual error text. The CREATEINFO parsing only recognises an object type when it is the first child node, so configs that put it later silently do nothing. All three should work correctly.

The method that opens the table wizard creates an IBMVSDB2CreateTableWizard, launches it and later calls Close, but it never disposes the wizard. If anything throws along the way, even Close is skipped. I'll wrap the body in try/finally and call Dispose in the finally block. I'm keeping Close in place and not reaching for a using block, because the existing flow already calls Close explicitly and I'd like to leave it untouched. When the return code is non-zero, DB2_GENERAL_ERROR gets two empty strings as its arguments, so the user sees no detail. Passing errorMsg is the fix. I still need to confirm that the resource string uses exactly one placeholder.

In the CREATEINFO loop, the advance step sets n to createInfoNode.NextSibling instead of n.NextSibling. So once the first child fails to match, the loop leaves CREATEINFO and sets n to the element's own next sibling. Advancing from n means every child gets tested until a known type is found. When n runs out, the existing exit still applies, and type stays NONE, which leads to the empty-failure path. I'll update the comments to say this. A test should check that a config whose known-type element comes after other nodes, such as whitespace or comments, is recognised. It should also check that a config with no known child still returns NONE.